Comparing a unit's integer `Code` against the date-time and time-span unit identifiers needs an explicit `(int)` cast every time. This happens in the display-format choice, in both time-span converter switches, in the DateTime breakdown switch, and in the `DisplayTimeFormatOption` enum in the time code. The casts add noise, and every new comparison or case label can get them wrong. We want these unit identifiers to be plain integer codes that can be compared with `unit.Code`, used as case labels, and used as enum initializers with no casts. Every existing code value must stay the same.

Today the unit code is an `int`. `DateTimeUnits`, `TimeSpanUnits` and `DateTimeUnit` are enums, so every place that matches a unit against them casts. Examples are the `LocalTimeZone`/`UTC` check that picks `TimeController.DateTimeFormatOptions` over `UnitlessNumberFormatOptions`, and the switches over `Epoch`, `Year` through `Second`, and `GPS` for DateTime. The time-span switches over `Day` through `Tick` do the same. The `DisplayTimeFormatOption` enum also casts each `DateTimeUnit` member to `int` to borrow its value. The identifiers are only ever used as integer codes, never as a typed value, so the enum type adds friction and no safety.

I plan to turn these identifier sets into groups of integer constants under the same names. Comparisons and case labels can then use them directly. They have to be `const int` and not `static readonly`. A C# case label and an enum member initializer both need compile-time constants, so readonly fields would break every switch here and the `DisplayTimeFormatOption` declaration.

One alternative would be to keep the enums and change `Code` to an enum type. That does not fit, because `Code` is shared across many unit families. Another would be to cast once into a local enum variable before each switch. That only moves the cast around and does not help the enum initializers in the time code. Plain constants remove the mismatch at its source.

The numeric values must not change. Codes like these are probably stored or sent somewhere. `DisplayTimeFormatOption` is defined in terms of `DateTimeUnit`, so its members have to keep exactly the values they have now. I will copy each value over as it is and not renumber anything. The behaviour of the branches must not change either. This includes the known quirks, which I will leave as they are:
- The null-unit dereference in the display-format path for DateTime.
- The lossy single-component calendar breakdowns.
- Tick meaning microseconds, with a factor of ten each way.
- Truncation toward zero when casting to long.
- The missing guard for values beyond the long range.

Other code needs a look. Anything that used the old enums as a type will no longer compile, or will behave differently. That covers parameters or fields typed as the enum, `Enum.GetValues`, `Enum.Parse`, and `ToString()` used to show a unit name. I need to find those uses and decide case by case what they should become. I also need to remove the remaining `(int)` casts on these identifiers across the project. A leftover cast of an `int` constant is harmless but is now noise.

Tests should pin down the mappings:
- Each DateTime code gives the same component or conversion as before.
- `LocalTimeZone` and `UTC` get the date-time format options, and `Year` gets the unitless number options.
- Each time-span code converts in both directions as before. 25 ticks read as 2.5 under Tick, and 0.29 and -0.29 under Tick give 2 and -2 ticks.
- `DisplayTimeFormatOption` members keep their numeric values, checked against the matching `DateTimeUnit` constants.